The daily attendance mail to all employees never goes out, even when it is switched on and scheduled in the collector settings. The service should send it on schedule, as it already does for the absent mail. That way each employee gets a daily in/out summary without anyone starting it by hand.

The SMS/mail block of the service tick checks the late/early and absent mail flags against their schedules and last runs. Nothing there ever calls SendMailToAllEmployees, so the SendMailAll flag and its schedule have no effect. I'll add a check shaped like the absent one. It runs when SendMailAll is true and the current time has reached SendMailAllSchedule. It also requires that the day difference between now and SendMailAllLastRun, with any "Last Run at " prefix stripped, is greater than 1. Copying that existing pattern keeps the behaviour predictable. It sits before IsSMSServiceRunning is reset.

Once it can actually run, SendMailToAllEmployees has two faults to fix. Its attendance filter covers only FromDate's day even though it is given the range up to ToDate, so it should cover FromDate through ToDate. Its end log line wrongly says SendMailToAbsentees. The test reset should also clear SendMailAll directly. A test should pin that one tick with the flag on, a past schedule and an old last run mails each employee who has an address, skips one without, and saves today as the last run.